The repository interface in Dalnovio.Framework.Yoda makes callers build an object array to pass SQL parameters to ExecSQL. That array should no longer be needed. The interface should also expose the default SELECT a repository uses for a view DTO, so code written against the interface can reuse that query instead of duplicating it.

The interface declares ExecSQL with an Object[] parameter that defaults to null, so every caller with parameters has to write new object[] { ... }. Switching it to params Object[] keeps calls with no parameters valid. Calls that pass an array still compile, and single values can now be passed directly. The implementing class should change its signature the same way, since a default value on the class's array parameter does not give calls made on the class the params form. Its body already forwards a_parameters to OpenDynamicSQL unchanged. One edge case: with params and no arguments, a_parameters arrives as an empty array, not null. Someone needs to check that OpenDynamicSQL treats empty the same as null.

I also add ReturnSelectPadrao<Entity> with the same YodaEntity constraint as the browser-page methods. The implementing class probably already has, or now needs, a public method with that signature, so I need to check that. Tests should cover ExecSQL with zero, one and several loose arguments.